The mail-report replay test carries its own private copies of helpers that the shared start fixture already provides: a polling wait loop with its own timeouts, lookups for the current form's context and for an opened view's context, and an inline block that reads the user and closes every alert, popup and form. Because these copies live in the test, they can drift from the shared behaviour, and they make the test harder to read. The test should rely on the fixture's common helpers. Its scenario and its assertions must stay exactly as they are.

Right now the replay test waits through a private `Until` method. It polls a condition on the main thread through `_start.OnMainThread`, sleeps 50 ms between tries, and asserts "waited in vain for" plus a description once the deadline passes. The deadline is 10 seconds by default, 30 for the battle to end and 20 for the mail to reopen. The test also has its own `Form<T>()`, which casts `AppViewModel.Forms.CurrentForm` to `BaseView<T>`, and `Opened<TView, T>()`, which finds the view and returns its context. At the end it reads the user with `AppModel.ReadUser()` and closes alerts, popups and forms in one main-thread block. That is why the file imports `System.Threading` and `Assets.Model`.

`StartFixture` already has these pieces: a `WaitFor` on the fixture instance, static `Form<T>()` and `Opened<TView>()` helpers, `ReadUser` that takes a projection, and `CloseAll`. So the test gains nothing from its copies, and they can drift. If the fixture's polling or its failure message changes, this test would quietly behave differently from the others. I will bring the static members in with `using static Assets.Tests.StartFixture` and call the instance helpers on `_start`. Both `System.Threading` and `Assets.Model` then go unused and can be dropped. `Report` touches no instance state once `Form<T>` is static, so it can become static as well.

The fixture's `Opened<TView>()` has a different shape from the local version. It takes only the view type and returns the view, so the mail click becomes `Opened<BottomMenuView>().Context.OnShowMailClick()`. It does the same work as before, with one less type argument to keep in line with the view.

The timeouts are my main worry. The private `Until` gave the battle 30 seconds and the mail reopen 20, and `WaitFor` as I plan to call it takes no seconds argument. I still need to check the fixture's default and make sure it is long enough for a full battle replay plus the switch back to the main scene. If it is not, the shared default should be raised or made adjustable. That is better than keeping a local loop in this test.

The cleanup needs care too. Before, unsubscribing `OnFormStateChanged`, reading the message, asserting and closing all ran in one main-thread call. Now the unsubscribe stays on the main thread, and `_start.ReadUser` returns a bool that I assert on the test thread. I still need to confirm that `ReadUser` does its own marshalling and disposes the user object the way the old `using` block did, and that `CloseAll` closes alerts, popups and forms, matching the old `CloseAllPopups` and `CloseSync` calls. If `CloseAll` does less, the next test could start with leftover UI. I also need to check that `Form<T>` in the fixture uses the same constraint as the local one, since `Form<BattleResultContext>()` and `Form<MailContext>()` depend on it.

Every assertion stays the same. The empty-sector report cannot show a battle and the Redfield attack can. Details open a battle result while the scene stays `Main`. The replay reaches `BattleGround`, the battle finishes with the expected losses, the mail form reopens in the main scene, and the attack message ends up marked read. If the test passes after the change and its failure messages still name what it was waiting for, the swap to the shared helpers kept the behaviour.